When the ADRES response says "Tipo Documentos Obligatorio" (the document type is missing), the user is told that creating the BDUA affiliate failed. They should instead see the message asking them to enter the document type, so they know what to fix.

In MensajeError.ValidarTipoError the chain of htmlError.Contains checks returns on the first match. The check for "Documentos Obligatorio" (code 11, "Falló la creación del afiliado BDUA") comes before the check for "Tipo Documentos Obligatorio" (code 14). The first string is a substring of the second, so the code 14 branch can never be reached. The fix is to move the more specific check ahead of the general one. I don't want to tighten the code 11 match with an extra negative condition. The order already decides the result, and putting the specific case first is the plain way to express that.

While I'm here, I should check whether any later branches, such as "Error Tipo Documentos ingresados", are hidden by an earlier and broader check in the same way. A test should pin both outcomes: "Tipo Documentos Obligatorio" returns 14, and plain "Documentos Obligatorio" still returns 11.